The field-dispatch methods in our message classes wrap the switch selector in a redundant extra pair of parentheses. In some places they also cast `fieldId % 10` to int even though it already is one. This clutters code that people read and review often, and style analyzers flag it. The wanted outcome is the same behaviour with the noise gone, applied consistently across the message classes.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class each start with `switch ((fieldId % 10))`. The inner parentheses add nothing, since the switch statement already supplies its own. Several other message classes use the same pattern. Some of them also compute `((int)(fieldId%10))` into a `fieldGroup` or `_p` local. That cast does nothing, because `fieldId` is an int and the remainder of an int by an int literal is already an int. So the semantics are identical, including for negative ids, where the remainder can be negative and falls through to no matching case either way.

I will only remove the extra parentheses and the needless casts, and leave the surrounding structure alone: the nested `if (fieldId == …)` checks, the empty switches, and the `cond_0` indirection. Reshaping those would turn a purely cosmetic cleanup into a behavioural one that is harder to review. The change is the same across files, so it should be applied everywhere the pattern appears, and the remaining classes probably still need a search. No new tests are needed. The existing field get/set and element-instance tests should still pass unchanged, which confirms that dispatch for known and unknown ids is the same as before.